Damage that a unit deals back to the unit that struck it in melee cannot be told apart from ordinary damage once it reaches clients. Receivers need to know that a hit was return damage so they can show it differently and react to it correctly. The damage message should carry this information over the network.

The damage message packs its boolean properties into a single integer `type`. Serialization sets each bit with `type |= 1 << n`, and deserialization reads each bit back with `(type >> n & 1) == 1`. Bits up to 14 are in use: 12 is `FriendlyFire`, 13 is `WillResurrectAfterDeath`, and 14 is `IsExecutionerAbilityDamage`. No field says whether the damage was returned to a melee attacker, so a client only sees a plain hit. I'll add an `IsReturnDamage` property with a doc comment and store it in bit 15, the next free bit. It gets written and read the same way as its neighbours. This keeps the wire format to one packed uint and avoids adding another field to the stream.

A test should round-trip a message with the flag set and one with it clear. It should check that the other flags, especially bit 14, are unaffected. Raising the flag wherever return damage is created on the server, and reading it on the client side, happens in other files that I still need to check.